The Registration menu on the main form still offers a "Deactivate License" entry next to "Registration Status" and "Register Program". That entry is no longer wanted, so it should disappear from the menu entirely rather than being shown or greyed out. The Registration submenu should list only the status and register items. The form must still build and open normally whatever licence status is in effect, and no leftover wiring for the old entry should remain.

In the designer code, deactivateLicenseToolStripMenuItem is constructed in InitializeComponent and added as the third item in registrationToolStripMenuItem.DropDownItems.AddRange, after registrationStatusToolStripMenuItem and registerProgramToolStripMenuItem. It has its own property block that sets Name, Size (172, 22), Text "Deactivate License" and a Click binding to deactivateLicenseToolStripMenuItem_Click. To drop the entry, I remove its construction, cut it from the AddRange array (the array then closes after registerProgramToolStripMenuItem), and delete its property block. The matching private field declaration, probably near the end of the designer partial, has to go as well, or the designer will hold a field that is never initialised.

I could keep the item and set Visible to false instead. That leaves a dead control, a dead handler and confusing designer state, so removing it cleanly is better. The removal causes knock-on changes. The load code that sets the item's Enabled state when LicenseValidationForm.License.StatusOfLicense is "Demo" refers to the field, so that line must be deleted or the project will not compile. The deactivateLicenseToolStripMenuItem_Click handler in the code-behind also needs a look. Once the designer no longer binds it, it is orphaned, and I would delete it along with any helpers used only by it.

A test or manual check should confirm that the Registration dropdown contains exactly two items, in the order Registration Status then Register Program, and that each still fires its own click handler. The form should load without errors both when the status is "Demo" and when it is not, because the removed line was the only status-dependent access to the deleted item in that load path.